The Console, SolutionData and SolutionEditors code now lives in top-level namespaces rather than under SolutionBuilder, and this tree-list file still refers to the old names, so it no longer builds. It should compile again and keep marking scripts that have build errors in red.

Right now the file imports SolutionBuilder.Console, SolutionBuilder.SolutionData and SolutionBuilder.SolutionEditors. These namespaces are now reached as plain Console, SolutionData and SolutionEditors, which the main form already uses for SolutionData and SolutionEditors. I change the three using directives to match. The custom-draw handler also calls Shared.BuildErrors.ScriptHasBuildError(oo.Name) with a bare Shared prefix, which probably only worked because of the old nesting. A using directive does not bring nested namespaces into scope, so I spell it out as Console.Shared.BuildErrors. The main form already calls Console.Shared.RDB the same way.

Inside namespace SolutionBuilder, the name Console could clash with System.Console, so I need to check that Console resolves to the project namespace before any imported type. The red-then-restore handling of ForeColor stays as it is. A build of the project is the real test. After that, a quick check should confirm that a script with a build error still draws red and the cells after it keep their original colour.